Exiting while the open project cannot be saved for lack of access needs a clear choice. The user should see the error and be able to either exit without saving or stay in the application. Closing that dialog without picking a button must also keep the app open, so nobody loses work by accident.

Two smaller gaps need fixing too. The "checking licence status" message should appear on the main window. After a licence refresh, the application's licensed configuration should be fully reapplied. The licence manager's resources should be released when the app exits.

On exit, the code calls `myu.ActiveProject.Save()` and catches `UnauthorizedAccessException`. It passes the exception to `ShowAccessDeniedDialog` and returns early only when the result is `ButtonPressed.Cancel` or `ButtonPressed.Ignore`. Any other result continues the exit without a saved project. I am writing that dialog now. It logs the error and offers two buttons. Exit maps to `ButtonPressed.No` and Cancel maps to `ButtonPressed.Cancel`. Cancel is also the default button and the action for dismissal. Nothing here produces `Ignore`, so that check is dead. What can come back besides the two buttons is probably `ButtonPressed.Close`, when the user closes the box from its frame. That case should keep the app open, so the guard becomes Cancel or Close, and I update the comment to match.

In `ValidateLicenseAsync` the status text goes to `ParentWindow` when it is not Nothing. I want it on the main application window, so I write to `Global.ad.Main.Main5` under the same null guard. If that window does not exist yet, the message is simply skipped, as before.

After the client refreshes its licence from the server, the code only calls `SetAegisEnableStatus()`. That recomputes the enabled state, but it does not run the rest of the configuration that depends on the licence. I await `ConfigAndUnlockLicensedApplicationAsync()` there instead, so a refresh leaves the app in the same state as a normal start. The caller is async, so the await fits. Whether both paths really give the same result still needs a look.

Alongside this, the licensing event handlers elsewhere are being unified. Update completion, renewal success and settings changes all go to a single `OnLicenseChanged`, and the settings filter now keys on `GlobalSettings.PI_LICENSE`. I also need a place to release the licence manager at shutdown. `FinalizeExit` calls `ClientServerLicenseManager.DisposeResources()` so its monitoring ends before the window closes. Its call site on the exit path still has to be wired up and checked.

Tests should pin down three things for a failed save on exit. Cancel keeps the app running, Close keeps it running, and Exit lets the exit proceed without a saved project. The error should be logged once. A refresh should trigger the full reconfiguration.